The font holder in the Internal namespace calls helpers on AdornmentPainter through opaque single-letter names (c, a). Neither the calls nor the comments say what those helpers do, which makes the font fallback and disposal logic hard to follow. The code should name these helpers by what they do, with no change in behaviour.

Get returns the holder's own font if one is set. Failing that, it returns the host's AmbientFont when an ambient is supplied. With neither, it falls back to AdornmentPainter.c(), which presumably builds a default font. Set does nothing when the same instance is passed again. Otherwise it releases the held font through AdornmentPainter.a(ref font, false) and stores the new one. Dispose calls the same helper. The trouble is that a is overloaded on the painter: other callers use it for swapping, MulDiv and argument conversion. A reader cannot tell from the call that it disposes a font, and the comments repeat the cryptic names.

The AdornmentPainter helpers are being given descriptive names across the project, for example Swap, MulDiv, ToShort and ToCommandArgs. Here that means CreateDefaultFont and DisposeFont, and the comments in Get and Set should use the new names too. The arguments, including the false flag, and the order of the checks stay the same, so nothing observable changes. I still need to confirm that the painter exposes exactly these two names with matching signatures. A test should pin down three things: the fallback order, no disposal when the same font is set again, and release on Dispose.